The HUD input tests are meant to cover keyboard input reaching the HUD, but they also carry a test of the lives bar: it builds a ten-heart prefab by hand, constructs the view and controller by reflection, and stubs localization. That test is not about input, and it ties this file to the lives-stats view and controller types and to the localization service. I want this file to hold only input tests, with no lives-bar scaffolding or localization stub, so it stays focused and does not break when unrelated HUD code changes.

Today the test class has an input section that binds the keyboard input service and the input service factory, resets EngineLoop, presses W and counts moves across frames. Next to it sits LivesViewFollowsDamage. That test hand-builds a "LivesStats" object with ten UISprite children named "0" to "9". It creates LivesStatsView and LivesStatsController through Type.GetType and Activator.CreateInstance, and injects a nested EnglishOnly implementation of ILocalizationService. It then checks that setting 20 and then 17 gives eight "life-full" sprites, "life-half" at child 8 and "life-empty" at child 9.

None of that involves input. It is the only reason the file imports the LivesStats controller and view namespaces and Planet.Service.Localization, and the only user of EnglishOnly. It is also fragile. It copies the prefab layout by hand and depends on the view's constructor signature, on the cast to Planet.View.View to set LocalizationService, and on exact sprite names. A change to any of these breaks an input suite for reasons unrelated to input.

So I will delete the test, the EnglishOnly class and the three usings that only they need. I am not rewriting it in place. Loosening it would still leave view-and-controller concerns in an input file. Moving it to its own file is a separate decision. Whether lives-bar behaviour is covered anywhere else, for example through the host's command path, still needs a look. The other usings stay: System, System.Collections.Generic, Ninject, Ninject.Modules, UserInput, Tools, Uniject, Uniject.Impl and UnityEngine. I should still check that each one has a remaining user once EnglishOnly, which used Action, IList and SystemLanguage, is gone.

Nearby, the host's command executor changes how it splits a line. It keeps the whole remainder after the command word. For "type" it tries the longest leading part of that remainder that resolves to an active object, because paths like "UI Root/..." contain spaces, and the text to type is whatever follows. That work is separate from this file. The remaining input test should still pass unchanged: two W presses across frames giving two moves, with EngineLoop.Reset in the constructor keeping tests isolated.